The Check overrides on mapChartColor and mapChartLine declare a hasFailed flag that is never set and only returned. This dead local reads like unfinished validation and may trip analyzer warnings. Simplify these overrides so their intent is obvious, with no change in behaviour.

Right now both Check overrides set hasFailed to false, do nothing with prefix, errors or reset, and return the flag. So they always report success and never add to the errors list. Other Check implementations probably use the flag pattern because they really do validate fields. Here it is only leftover boilerplate, and it suggests logic that doesn't exist. Returning false directly expresses the same result in one line and removes the unused local. I'm not adding real validation for the colors or lines. That would change what callers see, and no rules are defined for these types yet.

The behaviour has to stay exactly the same: false for every input, with the errors list left untouched whatever reset is. A test should call Check on each type and assert that it returns false and that errors is still empty. Similar empty overrides elsewhere in the project probably deserve the same cleanup and still need a look.